Every file-dialog cell editor that gets created stays subscribed to the shared open-file dialog's FileOk event. Choosing a file runs the handler of every editor ever constructed, and old editors are never released. Only the most recently created editor should handle the dialog's result.

The OpenFileDialog is static and shared by all FileDialogEditor instances. Each constructor removes a handler bound to `this.HandleFileOk` and then adds one. A freshly constructed instance has never subscribed, so the removal never matches anything. Every instance therefore ends up attached, and the static dialog keeps a reference to each one. When FileOk fires, HandleFileOk runs once for every editor ever created, and none of those editors can be collected.

The removal has to target the previous instance's delegate, not this one's. I keep a static reference to the current owner and unsubscribe that owner's HandleFileOk before subscribing the new one. The first construction has no owner yet, so the null check is needed. This approach keeps the shared dialog, which the constructor's lazy creation suggests is intended, rather than giving each editor its own dialog. One thing still needs a look: whether an older editor can be the one that is actually showing the dialog after a newer one is created. A test should construct two editors, raise FileOk, and assert that only the second handler runs, exactly once.